The pinning image viewer gets several things wrong when a drawing's work orders load. The layer panel stays empty or out of date until something else causes a re-render. A pin with a custom icon that is fetched during painting is left off the canvas until the next repaint. In anchoring mode, a point whose icon cannot be loaded shows no anchor cross at all. Where the cross is drawn, it is invisible on white or black drawings. After load, every pin and every layer should show at once, and anchor crosses should always be visible.

When loading finishes, the viewer sets `preview` to false and calls `Invalidate()`. That only repaints the SkiaSharp canvas. The component's own markup, including the layer panel, is not re-rendered, so the loaded layers stay hidden until some unrelated event triggers a render. The fix is to call `StateHasChanged()` right after the invalidate. I am keeping both calls, because each one refreshes a different surface.

In the paint loop, each point awaits `GetSvgForIcon`. When that fetches an icon for the first time, it puts the picture into `_iconCache` and `_iconScaleCache` and returns it. The paint that awaited it has probably already been flushed to the screen without that icon, so the pin only appears on a later, unrelated repaint. I will call `Invalidate()` right after the two cache adds. This cannot loop. The next paint finds the icon in the cache and never reaches that branch, and a failed load returns null without adding anything, so it never invalidates. A second work order with a custom icon on the same drawing is exactly the case that shows this.

The loop also skips any point whose `svg` is null. That is right for normal pins, but in `AnchoringMode` the point is drawn as a lime cross, which needs no icon. Skipping it means the user cannot see or place that anchor. I will skip only when not in anchoring mode. For the null case I use an `iconScale` of 1 and take the size from `svg?.CullRect`, falling back to a default rect. I am not reading the scale cache for that key, because nothing was added to it and the lookup would throw. With an empty rect, `svgXAdjust` and `svgYAdjust` come out as zero, so the cross sits on the point itself. I still need to check that nothing later in the loop dereferences `svg` on the anchoring path. The icon drawing should stay in the non-anchoring branch.

The cross paint uses `SKBlendMode.ColorDodge`. Colour-dodging lime over white or black leaves the drawing unchanged, and white or black is what most drawings are, so the cross vanishes. I will drop the blend mode so the cross is drawn plainly in lime, and note why in the comment so nobody puts it back. The stroke width and line geometry stay as they are.

The test should load a drawing whose seeded work order has a Font Awesome pin and whose second work order has a pin with a custom icon in a named layer. It should wait for both icon shapes to appear in the rendered SVG. The custom icon only shows up if the repaint after fetching happens. It should also assert that both layer names are in the panel without any further interaction, which covers the missing render. The anchoring changes deserve a check that a point with an unloadable icon still gets its cross in anchoring mode. That may need a separate test.